There is no automated check that a preferential ticket issued by the totem through the WCF service can then be found in the local queue. The MitPlayerW queue page asks for a ticket's position by its hash, and if the service mishandles the totem request or the position lookup, nobody notices until a customer's ticket fails to show. I want a test that issues a preferential ticket for department 1 through MitWcf, asks for its position the same way the queue page does, and confirms that the same ticket comes back first in line.

The service test class already drives the service end to end. It uses the `disp` device helper, runs SQL against the configuration through `FServico.Executa`, and reaches private state with `ServicoFixture.Campo` and `ServicoFixture.Chama`. Nothing there exercises the path where `MitWcf` is the client. `MitWcf` talks to the service over the network from 127.0.0.1, the MIT Player's registered address. Its messages arrive on a connection that `MitController` keeps in `_tabelaTcpMit`, under that address.

I want the real `MitWcf` object and the real connection, not a call straight to the queue logic. That way the test covers the same messages the totem and the player page produce. To make those messages reach `DirecionaOpcodes` at the same dispatch point the Dispositivo's messages reach, I subscribe to `OnMensagemPTOLValida` on the connection's `Protocolo_In`. I forward only opcodes 35 and 36, turning the payload into a string and the opcode into `OpcodeBalanca`. Forwarding everything could handle unrelated traffic twice. First I send a `ReceberDataHoraAtual` round trip through `disp`, so the 127.0.0.1 entry probably exists in `_tabelaTcpMit` before I look it up.

For setup I write the totem keyword "totem" and turn on the preferential ticket with code 'P'. Then `SolicitaSenhaParaTotemV2` is called for department 1, "Loja 1", with `SENHA_PREFERENCIAL`. The response is asynchronous from the service's point of view, so I wait one second before calling `ObtemSenhaNaFilaLocal` with the returned hash. The assertions pin down three things: the hash is not empty, the ticket returned by the lookup is the one issued, and its `PosFila` is 1.

Cleanup matters because other tests share the fixture. In a finally block I unsubscribe the handler so later tests don't get forwarded messages, set `CFG_ATIVA_SENHA_PREFERENCIAL` back to 0, and reset the `swCfgCached` stopwatch on `FServico.Loja`. The Loja probably caches configuration, and resetting the stopwatch forces a reload so later tests see the flag off. No other code needs to change for this test.